When a login is refused, the Kontagent tracking setup fails because it reads the gender and birth date from GameGlobals.SSOInfo before the server has sent them. It should simply not set up yet in that case, and should try again on a later call once a login succeeds.

Today the setup method reads GameGlobals.SSOInfo with the indexer for ExternalProperties.MALE_FEMALE and BIRTH_DATE. Those external parameters only arrive from the server after a successful login. On a refused login the keys are missing, so the indexer probably throws, assuming SSOInfo is a dictionary, and the tracking setup breaks instead of waiting. The method already returns false on an earlier early exit, and a false return is treated as "not set up, retry next call". So I use TryGetValue for both keys and return false if either one is missing. That keeps the existing retry path instead of adding a separate "logged in" flag check.

Catching a KeyNotFoundException around the whole block would also hide unrelated failures, so I don't do that. Once both values are present, the existing date parsing with its try block runs unchanged. A test should show that setup returns false with an empty SSOInfo, returns false when only one of the two keys is present, and succeeds on a later call after both keys are added.